The horizontal bank page no longer lines up with the shared page, message-box, localization, event and lobby-request calls that the other bank pages are being moved onto, so it falls out of step with them and may stop building. It should use the same shared calls as its siblings. Its behaviour should stay as it is today: which page closes when, which notices and tips appear, the refresh after a deposit or withdraw, and the re-query after a bank is added. This matters so that all bank pages keep working together on one set of shared calls.

Right now this page drives everything through the old entry points. UIPageManager opens and closes the loading page, the message box, the tips page and the current page. Localized text comes from LocalKey. Message boxes go through ShowMessageBox with enMessageBoxType and answer with enMessageBoxButton. Listeners for events 20 and 21 are added with addEventListener and removed with removeEventListener. Lobby requests go through Deposit, Withdraw, insertBank and QueryBankName. The sibling bank pages, the vertical one and the Gartaro ones, are moving to a common set at the same time: mn.bas and mn.bax for close and open, LocKey, MessageBoxType, MessageBoxResult, ShowMessage, Subscribe and Unsubscribe, and QueryBank. This page has to follow them or it will refer to names the rest of the code has moved away from.

The job is a one-to-one mapping, and I want to keep each role exactly as it is. The loading page becomes mn.sn. The message box path becomes mn.zt(). The tips page becomes mn.zx(). The current page becomes mn.bau(). Closing is mn.bas and opening is mn.bax, still with the same false second argument. These short names are unclear, so I match them against how the sibling files use them rather than guessing from the names. In particular, the failure path just before the null-bank branch closes the current page, not the loading page, before SystemPopup, and that has to stay the current page. The null-bank branch closes the loading page first and then the current page, and that order stays too.

The message-box callbacks change their parameter type to MessageBoxResult, since ShowMessage hands them that type. onInsertBankCB still hides mInsertBankPage, closes the message box and calls QueryBank(1, isLobby, tbcode). onErrorMsgCB and onInfoCallBack still only close the box. In the insert-bank handler, the flag still chooses between onInsertBankCB and onErrorMsgCB. The localization keys keep the same suffixes under LocKey. The date passed with a deposit still uses the invariant culture.

The lobby calls move to SendBankDeposit, SendBankWithdraw and SendInsertBank, with the same arguments. The withdraw balance check against mQueryWithdrawCache still runs before the send. The one that needs care is QueryBankName becoming QueryBankNameLength, called when isShowInsertBank is set. The comment says the reply fills the dropdown in onQueryBankName_Cmd, and the insert check later uses accNumberLength. I still need to look at LobbyManager to confirm the new request brings back both the names and the lengths and still reaches that handler.

Event ids 20 and 21 and their handlers do not change. Subscribe runs in OpenBankPage and Unsubscribe runs in OnDestroy, exactly where the old calls sat. Unsubscribe has to be given the same method-group delegates that were subscribed, so the match still holds. Other callers of the old UIPageManager and lobby names sit in other files and are handled along with them. I still need to check whether anything else calls the old names.

For testing, the page must build against the new names first. After that, I want to check these cases. An empty deposit amount and a non-numeric one both show the tips page. A withdraw above the cached balance shows the "amount > balance" tip and sends nothing. A successful deposit or withdraw reselects tab 2 and shows the notice. A successful insert closes the insert page and queries type 1 again. A failed bank query closes the loading page and shows the error. Clicking twice within the interval shows the "Please wait" box, and its OK button closes it.